Several download and saved-list failures leave the app in a bad state. A corrupt or foreign favourites or downloads file on the device throws during load, and the app never reaches the menu. A download that the server answers with an error status, such as a missing photo, is treated as if it had a body to save. A timed-out or failed download stays registered, so it cannot be retried. Removing a finished download leaves its file behind. Stepping next or previous on a history item shown over an empty gallery misbehaves. Each of these should fail gracefully.

Loading the favourites and downloads lists works the same way in both places. It opens the file, casts the result of formatter.Deserialize to DB_SavedMediaData, and closes the file. Nothing catches a failure there, so a file holding garbage throws out of the loader and stops startup. Both loaders already build an empty DB_SavedMediaData with an empty savedList before reading. The simplest fix is to catch the exception around the Deserialize call and log it with Debug.LogError, naming the path. The empty object already built then stays in place. The file.Close call sits after the try, so the stream still closes. I prefer this over checking the file format up front, because any failure to read should count as an empty list, whatever its cause.

The download callback switches on the HTTP request state. For the time-out and error states it closes the file and deletes the partial file, but it leaves the entry in downloadsMap. The next press probably sees the item as still in progress or done. Each failure branch should also remove download.media.guid from the map. The default branch goes straight to reading streamed fragments and writes whatever comes back. A 404 body would then be saved as the media file. So the default branch needs to check resp.IsSuccess before it reads fragments. On failure it shows "Error while downloading movie." on both the gallery and the history buttons, when they exist, and clears their percentage labels. It then closes and deletes the file and drops the map entry, the same way the error branch does. I think the related DB_Manager change, which treats a non-success status on Finished as a failure, makes the same point for data requests.

Removing an item from downloads aborts the request when it is still running, but it does nothing when the download has finished, so the file stays on the device. I need to add a branch for dwd.finished that deletes the file and removes the guid from the map. The file name comes from the URL's local path. For photos that URL is urlTemplate and for everything else it is url. That probably matches how the download path is built, but it is worth checking against the code that opens the file.

ShowMediaOnFullScreen indexes into _parsedDataForCurrentGallery. When the media was opened from history while the gallery is empty, next and previous have nothing to step to. The safest guard is to return early when the count is zero, before any slideshow handling. The current media then stays as it is.

The tests should pin each behaviour down. Garbage in both .dat files should still let the app reach the menu, log "Cannot read" with the path, and leave favouritesMap empty. A 404 photo should show the download error status, leave no file, and leave no map entry. A refused connection should show no internet, and after that the same item should download successfully on retry. Marking a finished download again should remove both its record and its file. Pressing next and previous over an empty gallery should keep the current title.